The baking activity manager has several readability problems. The method that resumes mixing fetches an Animator from the character and never uses it. The icing coroutine takes an int parameter named `icing`, which reads like an icing object even though it only indexes into the icing arrays. The array-based sound helper calls the list extension through its static class name, with an explicit generic argument and a redundant `this.` qualifier. The wanted outcome is that these spots are cleaned up with identical runtime behaviour, in line with the same tidy-up being done across the project's other gameplay scripts.

Right now, the continue-mixing path stops the `StopMixingBehaviour` coroutine, logs, and cancels the pending `StopMixing` invoke. It then calls `m_character.GetComponentInChildren<Animator>()` and stores the result in a local that nothing reads, before stopping the head look-at and calling `Mixing()`. That lookup does work on every resume and suggests a dependency that isn't there, so I'm deleting it. `GetComponentInChildren` is only a query, so dropping it changes nothing observable.

In `IceCake`, the int parameter `icing` indexes `m_icings`, `m_icingColors` and `m_icingPositions`. It also selects the icing object `m_icings[icing]` that gets passed to `m_cakeRecipient.GetPivotPosition`. Because the arrays hold icing objects, the bare name makes expressions like `m_icings[icing].Target` look like one icing is being used to look up another. I'm renaming it to `icingIndex` everywhere in the coroutine: the saved euler angles, the colour lookup, the character's `holder.Hold`, the non-character tween and Animator trigger, and the closing return tweens for position and rotation. The rename is confined to the coroutine's signature and body. Positional callers don't care about parameter names, but any `StartCoroutine` call or named argument that refers to `icing` still needs a look.

For the sound helper, the array overload currently calls `this.PlaySound(ListExtensions.Pick<AudioClip>(clips), ...)`. I'm rewriting it to call `clips.Pick()` as an extension and dropping `this.`. This relies on `Pick` being an extension method whose type argument can be inferred from an `AudioClip[]`, and on the call still resolving to the single-clip overload. An `AudioClip[]` argument would pick the array overload and recurse, but `Pick()` returns one clip, so the compiler picks the `AudioClip` version just as it does today. I should confirm that `Pick` accepts arrays through its declared receiver type. If `clips` is null or empty, behaviour is whatever `Pick` already does; that is unchanged.

None of this should change behaviour, so there is nothing new to assert. The checks that matter are that the project compiles with no unused-variable warning for the Animator, and that existing play-mode checks still pass. Those are: icing with and without the character applies the chosen colour and returns the icing tool to its stored position and rotation, and the array sound helper still plays a clip on the requested source and returns the same index it did before.